When history queries run with the back-filter option on, a device's history points are kept only if the device currently has a live sensor row with that name. Devices with no live sensor rows, or whose live rows differ from their configured points, lose valid history. The filter should instead keep exactly the points defined by the device's point-address version. Separately, the large/small period comparison report still needs to sort by the chosen field and direction now that sorting takes one "field direction" string.

Today, when `byBack` is set, the history method loads `cur` from `_db.DeviceSensor` and drops every point whose device code and sensor name do not match a current sensor row. That ties history to whatever real-time rows happen to exist. A device that only has history, such as one not yet reporting, loses everything. The set of points a device is supposed to have is really defined by its `VersionID` on `PandaDevice` and the `PointAddressEntry` rows for that version, so I filter against that instead.

I join the requested devices to the entries for their version and project pairs of `Code` and `SensorName`. I then remove points whose `DeviceCode`/`SensorName` pair is not in the list. The anonymous types have the same property names, types and order, so `Contains` compares them by value. `cur` stays as it is, because the online real-time rows appended after `Pivot` still come from it. A device with no matching version entries, for example a null `VersionID`, gets all its points dropped. That fits "only configured points", but it is worth keeping in mind. The list is small per query, so a linear `Contains` is acceptable.

Sorting is probably moving to a single shared `Sort` extension that takes a "field direction" spec, now that the `NDevice`-only helper elsewhere goes away. So the comparison report passes `$"{orderField ?? "DeviceCode"} {direction}"` instead of two arguments. I still need to check that the shared extension handles property-name keys for `EquipmentDataCompare`. The test should seed devices with a `VersionID` and a matching `PointAddressEntry` instead of a `DeviceSensor`, and assert that the history still comes through.